The notification service in the agent's Infrastructure layer no longer builds now that the service-specific entities namespace is going away in favour of the shared agent entity types. Its mail builders still refer to enum members and a type that the shared definitions name differently: failed content items, the log content type, the RSP package category and a successful execution status. The file should compile against the shared types and send the same failure, obsolete-version and backup-result mails. Otherwise the service cannot be built and no notifications go out.

The notification code filters a content request's items to build three lists for the failure mail. Database items with a failed status go into the database list. Items of the management-log type go into the log list as file names. Items of the B1Log type have their details cast to B1LogContentDetails and go into the file list as PC names. Elsewhere, the obsolete-package mail picks the RSP or B1 template and version text from the package category. The backup-history text maps a successful execution status to the success resource. SendNotification takes a Notification.

The cause is that these references come in through the using for BELTARIA.Agent.Service.Common.Entities. Once that namespace is no longer used, the names have to resolve against the shared entity definitions. Those call the failed content status Error, the RSP package category RSP and the successful execution status Succeeded. So I rename CurContentStatus.Failed to Error in all three filters, PackageCategory.RSPVersion to RSP in both the version parameter and the template choice, and ExecutionStatus.Success to Succeeded. The template names themselves, "RSPVersionObsolete" and "B1VersionObsolete", stay as they are, because they name files rather than enum members.

I drop the using instead of keeping both namespaces side by side. Keeping both would leave two sets of same-named enums in scope, and every reference would become ambiguous. For the same reason, I qualify the parameter of SendNotification as Business.Notification.Notification. The bare name is probably ambiguous once the entities namespace is gone, or clashes with the Notification namespace segment. Qualifying it at the one declaration is cheaper than adding an alias.

The log list needs care. The shared CurContentType has no ManagementLog member that I can use, so the log filter will refer to B1Log. That makes the log list and the file list select exactly the same items, B1Log entries with status Error. One prints FileName and the other prints the PcName from the cast details. I still need to check the shared enum for whichever member really stands for management logs, so the two lists in the mail do not simply duplicate each other. The existing comment about the database cast throwing InvalidCastException still applies. The B1Log cast has the same exposure if an Error item carries details of another type.

Beyond this file, every caller that builds content requests, package entries or execution results has to move to the shared types too. Otherwise the comparisons here never match: a request built with old statuses would produce "N/A" lists everywhere. The placeholder definitions and other Infrastructure and service files are being reworked alongside, so I should make sure EmailTemplatePlaceholders.PackageVersion and SetSystemIDTemplateParameters still line up.

A test should build a content request with database, B1Log and other items in both Error and non-error states. It should then assert exactly which names appear in each of the three lists, and that "N/A" is used when a list is empty. It should check that an RSP package yields the RSPVersionObsolete template with the formatted agent version, while a B1 package yields B1VersionObsolete with the package's own VersionNumber. Finally, it should check that a Succeeded result maps to Result_Success.